The Reports screen (Alt+R) opens as an empty window with only its title set, so there is no way to pick and open a report from it. It should list every available report, and double-clicking or pressing Enter on one should open that report in the main window with its saved options.

Right now ReportForm's constructor only sets Text to "Reports" and adds no controls. The window opens but is useless. The reports part already has ReportsFactory, which opens report X as its window frmX. So the gallery doesn't need a hand-kept catalogue. I can scan the ReportsFactory assembly for concrete types named "frm…" that implement IReportForm and show each name with the prefix stripped. A hard-coded list would drift as reports are added. A sorted, single-select list-mode ListView filling the form is enough. On ItemActivate, which covers both double-click and Enter, I guard against an empty selection and call ShowReport with the item text and Nothing for options.

For the report to land inside the MDI host, the reports part has to know the main form. So MDIMain's load has to set BELMEVEL.Reports.App.MainForm alongside WindowView.HomeModule. A test should press Alt+R on MDIMain and find a single ReportForm holding one ListView. It should then select "DayBook", fire OnItemActivate, and assert that exactly one frmDayBook child appears.